Reading worksheet data from an open workbook always shuts Excel down, even when the caller passes False for quit. So a caller cannot read several sheets from one workbook in a row. Excel should close only when the caller asks it to.

Right now the GetWorksheetData overload that works on a workbook fills its DataTable and then calls QuitExcel(_app, Nothing) unconditionally. The quit argument the caller passes seems to have no effect on that path. A second read on the same workbook then hits an Excel instance that is already gone. The class summary also describes this behaviour, saying that every read quits Excel. The simplest fix is to make the existing call depend on quit rather than restructure how _app is managed. That keeps the callers who pass True working exactly as before. I also need to reword the summary so that it says quitting happens only on request (quit, saveAndQuit). Whether the write helpers already honour saveAndQuit in the same way still needs a look.

The catch is that a caller who passes False on every call now leaves Excel running, so the final read has to pass True. A test should open a workbook with GetWorkbook and read it twice, first by sheet name with quit False, then by index with quit True. Both reads should return the same data, and ex should stay Nothing.